On Mono the database module's main grid behaves badly. After the grid is refilled (a search, "show all", or switching tables), the column headers go back to raw field names. The grid also loses the user's sort column and is not sorted by name through the grid's own sort. These workarounds treat Mono users worse than Windows users. The grid should keep proper headers, readable row text and normal sorting on both runtimes.

Right now, when the grid is bound on Mono, the code sets `dt.DefaultView.Sort = "Name"` on the table. The comment says this is because Mono's DataGridView shows no cell text after a bound table is sorted. It then skips `dgvMain.Sort` both in the refill path and at the end of `InitDataGridViewHeader`. Headers are only set up when `entityChanged` is true. On Mono, though, each new DataSource seems to produce fresh columns, so after a search the header text falls back to the column names. I now think the missing text was really caused by the row height: `InitDataGridViewHeader` sets `RowTemplate.Height` to `Font.Height + 4`, and Mono seems to draw no text in rows that low. Sorting was probably not the culprit.

So I'll skip the row-height change on Mono only and stop setting the view sort there. I'll also call `InitDataGridViewHeader` on every refill when running on Mono, and let `dgvMain.Sort` run on both runtimes. Always rebuilding headers on Windows would work too, but it would waste effort there. One edge case: `InitDataGridViewHeader` sorts by "Name" first, and after that the remembered `columnIndex` sort is applied. Tests should check that after a search refill and after each table switch, at least one column has a `HeaderText` different from its `Name`.